Requesting from an actor with `PID.Request<T>` leaves its temporary reply actor registered forever. Disposing the returned subscription also does not stop replies reaching the observer. Reply actors should go away once the answer completes, and unsubscribing should actually detach the caller.

Today `Request<T>` builds a `RequestActor<T>` around the raw observer and sends the request right away. It then creates a `Subject<T>` that nothing ever feeds. The `DoOnCompleted` that should unregister the sender is applied to that subject, but its result is thrown away. So `LocalActorRegistry.Unregister(sender)` never runs. The subscription handed back belongs to the dead subject, so disposing it does nothing for the live observer.

I'll have the reply actor write into the subject. I'll chain `DoOnCompleted` onto the subject and subscribe the observer through that chain, so when the actor completes the subject, the sender is unregistered. The subscribe must happen before `@this.Request`. A local target, or a redirect to one, can answer synchronously during the send, and a late subscription would miss that reply.

One case still needs a look: unregistering depends on `RequestActor` actually completing the subject after its answer. If a caller disposes early, the actor probably stays registered.

A test should check two things. A synchronous local request's reply must reach the observer. After completion, the sender PID must no longer be registered.